The preview pane beside the tagged-items grid has several faults. When several rows are selected and a path is missing, the "not found" message can treat a folder as a file, or the reverse, because the kind is taken from a different row than the path. Showing a folder listing, stored mail or web text, or a text file can leave the previous video playing, or an earlier picture or document preview visible under the text. An empty stored-text cell can crash the preview. Showing image after image keeps every old picture in memory. Each preview should show only its own content and clean up what came before.

In the preview handler the path comes from dr, which is the first selected row, but the check for whether a missing item was a file or a folder reads dgTagged.CurrentRow.Cells[0].Tag. The comment next to it already says that with several rows selected CurrentRow and SelectedRows[0] can be different rows. So the "File ... not found" or "Folder ... not found" message can name the path of one row and the kind of another. I'll read the tag from dr, so the kind and the path always come from the same row.

The text-based previews are the folder listing written into txtShow, the stored text for a mail message or web page taken from Cells[6], and a file that Common.IsValidTextFile accepts. All of them only set txtShow and make it visible. They never stop axShow or hide axShow, pvShow and pbShow. A playing media file keeps playing, and a picture or document preview stays visible as well. On each of these paths I'll call axShow.Ctlcontrols.stop() and hide the other viewers first. The mail and web path also hides txtShow before it decides whether there is stored text, so if it shows the "No text content" box no earlier preview is left behind. I could move this into one helper, but the image and media branches probably do their own show and hide, so I'll keep the same few lines in each place to fit the local style. The Cells[6] check also calls Value.ToString() directly. A null cell throws there, so I'll use ?. and let Common.IsObjNullOrEmpty treat null as empty.

For images, the code loads with Image.FromStream inside a using block on the FileStream. GDI+ needs the stream to stay open for the life of the image, so the image can break once the stream is closed. The comment's claim that the file is released is only safe if the image does not depend on the stream. I'll copy the decoded image into a new Bitmap and dispose the image that came from the stream. I'll also dispose the old pbShow.Image after setting the new one, so browsing many pictures does not keep every one in memory. Swapping first and disposing second means the picture box never holds an image that has already been disposed.

Tests should cover the following. With several rows selected where the current row and the first selected row differ in kind, the missing-item message matches the first selected row. A text, folder or stored-text preview after a video stops playback and hides the other viewers. An empty Cells[6] shows the message and does not throw. After loading an image the file can be overwritten, and the previous image is disposed.